The menu jobs test doesn't check where pressing OK on the rate-us prompt leads. It also never checks that saved volume preferences are restored after a restart. Both gaps matter: the older Menu_Plus screen's music and the race's sound effects should come back at the stored levels, and a regression there would slip by unnoticed today.

Today the MenuJobsTests test presses OkBotao on the rate-us prompt and then only checks that the prompt is gone after a restart. It never checks which store address was opened. The scene setup can now supply inspector values, so Estrela.urlAndroidMarket carries the market address. That means I can assert the last "url " trace line equals that market link right after the press. Likewise, the Menu_Plus scene now includes a musicavolume object, and the race scene includes ControlaVolume with tipo set to Efeito. So volume restoration becomes testable.

To test it, I'll store volumemusic at 0.4 and volumefx at 0.25 through PlayerPrefsX and save. Then I'll start the host on Menu_Plus and expect musicavolume's audio volume to be 0.4. Next, I'll restart on the loading database scene, enter a championship race through CallRaceChampionship and StartChampionshipRace, and expect ControlaVolume's audio volume to be 0.25. Using two distinct values means the test fails if the music and effects keys are swapped. Exact float equality should probably hold, because each value is stored and read back unchanged, but that is worth confirming.